The subject and per-student printouts of performance-assessment results show the stored value, the level's order followed by its name (e.g. "1잘함"), not the level name from suh.ini. The per-student summary counts those raw values too. Both printouts should show and count plain level names.

Results are stored as the level's order followed by its name. The reading code passes the column r{prim} through unchanged, both in suh_result_subj and in suh_result_st. In suh_result_st it is also the key of pdic, so the printed sheets carry the order prefix. The existing print tests probably hide this, because they compare against Level(f, "button2"), which seems to build the same stored form the sheet prints. I strip the first character where the value is read, keeping an empty value empty. That way both printouts and the pdic counts agree without each print routine doing it.

In the tests, I compare against what the teacher sees: the level button's Text, B(f, "button2").Text, instead of the Level helper. The subject sheet's row must show "1", "김민준", the name for button2, "", "2", "이서연", the name for button3. The student sheet must contain the name. Its total line must begin "◈" plus that name plus ": 1 ", so pdic is keyed by the name with one count.